The zmanim list shows times with whatever summer offset the place record holds, not the clock the user picked. Choosing winter or summer clock, or the automatic clock on a date across a DST change, leaves the listed times an hour off from the rest of the views. The list should follow the selected clock.

Today the row loop passes the raw TP into ZmanText. That means TP.nSummer is whatever the place carries. AtDay exists to fix the offset for a day, but it only acts when SelDllClock = 2, calling AutoSummerTime. For the fixed clocks it leaves nSummer untouched. So even a caller that uses AtDay gets no winter or summer forcing. I make AtDay set nSummer in every case: AutoSummerTime for the automatic clock, otherwise SelDllClock itself. This relies on the fixed clock values being 0 for winter and 1 for summer, as the comment will state. Then ZmanText gets AtDay(JD, TP). CalculateZmanim keeps the plain TP, which is probably fine if UTtimeArr holds UT, but that still needs a look.

Changing AtDay also changes its other callers under the fixed clocks, so I need to check that they expect this. The weekly view's conClock setter should refresh ucTables1 too, so a clock change shows up there. A test should set each of the three clock values and confirm the listed times move by the offset. It should include a date near the switch under the automatic clock.